Two problems in the flight tracker. On approach, a couple of short bumps into a climb, such as two brief climbs about 15 seconds apart, can be taken as a go-around even though the pilot never aborted the landing. On a PC whose culture uses a non-Gregorian calendar (Thai, Buddhist era), the times sent to the server, such as the PIREP's block_off and each position point's "t", should still be ISO 8601 UTC with a Z suffix. Otherwise the server gets a wrong year or an unparseable value.

The go-around check probably reacts to any climb on the approach. It may also join separate short climbs into one event when they come close together. That is why a 3-second climb, 12 seconds of descent and then a 1-second climb could be read as an abort. The tracker has to require a sustained climb, not a couple of short blips. In the end-to-end scenario, I step the aircraft down until AglFt is no longer above 2500. I then set VsFpm to 600 for 3 s, to -700 for 12 s, to 600 for 1 s, and back to -700. The rest of the approach, touchdown, bounce and taxi-in then run as before. The scenario's later expectations should probably still hold, which shows the blips changed nothing.

For the timestamps, the formatting of block times and PositionPoint.ForServer's "t" probably goes through culture-sensitive DateTime formatting. Under th-TH that gives a Buddhist-era year. The fix is to format with the invariant culture and an explicit UTC round-trip pattern everywhere a time leaves for the server. Patching only the call sites that happen to break would leave the others open.

The test switches CurrentCulture to th-TH and restores it in a finally block, because the setting is thread state and would leak into other tests. block_off depends on how long the simulated taxi takes, so I match it with a pattern: 2026-05-01T08, then any minutes and seconds, then Z. For the position point, I use a fresh Ac's start time, which must come out exactly as 2026-05-01T08:00:00Z.